On the shooting field, swiping does nothing to fire: the player cannot shoot left, forward or right. The hold timer also counts only during upward swipes instead of while the finger rests. Swipes on the shooting field should fire in their direction when shooting is enabled, and holding still should count.

Right now the swipe handler only moves the character, calling things like _character.MoveRight. It never reaches TargetDetector, so the shooting field has no input path for firing. I'm adding a block after the movement handling. It runs only when ShootingEnabled is true and WorldManager's currentWorldType is ShootingField. It maps Left, Up and Right swipes to TargetDetector.TryShoot with the matching ESootDirection. I'm keeping the checks in the controller rather than in TargetDetector so that the world gating lives next to the rest of the input routing. Movement still runs as before, so a left or right swipe there both moves and shoots. I should check that this is intended.

The hold handler adds to touchTime when direction is Up. That treats an upward swipe as holding and clashes with Up now meaning a forward shot. A hold should be a press with no swipe, so I'm changing that comparison to SwipeDirection.None. TouchManager probably needs to report None for a stationary touch, and the touchedObject update there should be checked as well. A test should pin down three things. Each swipe fires in its direction only on the shooting field with shooting enabled. Swipes elsewhere do not fire. touchTime grows only under None and resets otherwise.